The value source combo on this control is being reordered so the "pick a sheet…" choice sits at position 1, between manual text (0) and the linked-sheet value (2). The control's logic still treats index 3 as the picker, so selecting the new entry does nothing. Also, callers that have no sheet id currently must still pass one when loading a stored value.

Right now CambiarSeleccion switches on Combo1.SelectedIndex. It handles 2 by calling RestablecerTextoCalculado and 3 by calling VentanaSeleccion with comboItemSeleccionado. It also remembers every index other than 3 in comboItemSeleccionado, so that cancelling the picker can restore the earlier choice. With the picker moving to index 1, I change both the case label and the `!= 3` guard to 1. If I changed only the case, choosing the picker would overwrite comboItemSeleccionado with 1, and a cancel would then reopen the picker instead of going back. Index 2 keeps its meaning, and the Cargar summary still says choice 2 is shown when the sheet passes the limits, so that path stays as it is. I update the doc comments for the field and the method to match the new order.

I also give the idtValor parameter of Cargar a null default. Callers that only have a number can then call Cargar(valor). The parameter is already a nullable ushort, so the body presumably copes with null already, but I still need to check that. The items list in the designer and any other place that hardcodes 3 probably need the same reordering, so I'll search for them. Tests should pin down three things: choosing index 1 opens the picker, cancelling it restores the earlier index (0 or 2), and Cargar works without a sheet id.